Resolving which mounted locker owns a destination path can pick the wrong one. A sibling folder whose name only starts with a locker's decrypted path, such as "Secrets2" next to "Secrets", is matched to that locker. Matches should only count at real folder boundaries.

Right now `GetLockerContainerForDestinationPath` returns the first entry in `_mountedLockers` whose `DecryptedPath` is a plain case-sensitive `StartsWith` prefix of the destination path. Nothing checks where the prefix ends. A locker mounted at "D:\Vault" therefore claims "D:\VaultBackup\file.txt", and operations on an unrelated folder get routed to the wrong container. I want to keep the same first-match, case-sensitive prefix behaviour and add one condition: the match has to stop at a folder boundary.

That condition is met when the path equals the folder exactly. It is also met when the folder already ends in a backslash or forward slash. Otherwise, the character right after the prefix must be '\' or '/'. I check both separator kinds because callers may use either. A small private helper keeps the lambda readable. I'm not normalizing case or separators here, since that would be a wider change.

Tests should cover these cases:
- the exact path matches
- a child path with each separator matches
- a folder given with a trailing separator matches
- a sibling that shares only a name prefix does not match